Several local variables in the overlay and caption code have names that don't match what they hold. One example is `volumeState`, which holds recognition status text. Another is a "teammate" height that is measured from the self card. Rename them so the names match their contents and readers aren't misled. Behavior must stay exactly the same.

In the unified overlay's per-channel status method, the result of `RecognitionOverlayStatusText.Resolve` goes into a local called `volumeState`. It isn't a volume at all. It is the status string that gets compared against "未开启" and swapped for "未启动", or returned as is. I'll call it `statusText`. The related code has the same kind of mismatch. `teammateCurrentHeight` measures `SelfCurrentBorder`. `compactedHint` is true exactly when the hint should be shown. `overTop`/`overBottom` test the self and teammate lists. `growableHeight` is the heading's height plus its margins. `anchor` and `self` hold an input token and the teammate send shortcut.

These are pure renames inside each method, so nothing should need new tests. The one thing to check is that every use of each local gets renamed. The existing tests for status text, history scrolling and expand height should still pass as they are. In particular, the idle-while-running case should still return "正在识别".